On the generated VimService SOAP client, the asynchronous host operations never report completion to callers. A handler subscribed to RebootHostCompleted, EnterMaintenanceMode_TaskCompleted, DisconnectHostCompleted or a sibling event is never called. The completion callbacks check and raise short members with unclear names (dr, dt, du and so on) rather than the public events that callers subscribe to. As a result, results, faults and cancellations from the async calls are lost. Each completion callback should raise the event a caller actually subscribes to, so that async users of these operations receive their outcome.

Each On…OperationCompleted method in this part of VimService is the callback handed to InvokeAsync. It tests a short member for null and, if that member is set, casts arg to InvokeCompletedEventArgs and calls the member with either a plain AsyncCompletedEventArgs or a typed args class. The typed class is used for the _Task variants and carries Results. The members checked are dr, dt, du, dv, dw, dx, dy, dz, ea, eb, ec and ed. It is unclear what these names refer to. They are not the names callers use. Someone who wants to know when a host reboots subscribes to RebootHostCompleted, not to dz.

This is the cause of the problem. Because the callback looks at a member the caller never sets, the null check fails and the whole completion is dropped, including any Error. The comments above each check already say this: "When dz is null the completion is dropped." In practice that branch is taken on every call. The forwarding code inside the branch is correct. It passes Error, Cancelled and UserState, plus Results for the _Task variants, through unchanged, so only the target is wrong.

One option is to keep the short members and make each public event's add and remove accessors store into them. That keeps two names for one thing and leaves the callbacks just as hard to read. A cleaner fix is to have each callback test and invoke the event itself. A field-like event can be read and invoked from inside its declaring class, and that is the usual shape for this kind of client proxy. Under this fix, ReconnectHost_Task, DisconnectHost, DisconnectHost_Task, EnterMaintenanceMode, EnterMaintenanceMode_Task, ExitMaintenanceMode, ExitMaintenanceMode_Task, RebootHost, RebootHost_Task, ShutdownHost, ShutdownHost_Task and PowerDownHostToStandBy each raise their matching …Completed event. I will keep the args classes as they are: plain AsyncCompletedEventArgs for void operations and the typed classes for the task-returning ones. I also need to confirm that each event is declared with a delegate type that accepts those args. Otherwise the direct invocation will not compile.

The same mismatch appears well beyond this file. DisableHyperThreading, SearchDatastore and its _Task and SubFolders variants, DefragmentVirtualDisk_Task, ShrinkVirtualDisk, InflateVirtualDisk, RemoveLicenseLabel and Reload all use short members in the same way. Other operations probably do too, so I will apply the same change everywhere the pattern occurs. Once this is done, the short members may no longer be used anywhere. That needs a look before removing them, because something else could still assign to them. The comments still describe the short names, such as "When dr is null". They are now misleading and are worth updating to the event names.

There are a few edge cases. With no subscriber, the null check still prevents a call, so async calls made without a handler stay silent and do not throw. When a call faults or is cancelled, Error and Cancelled reach the handler instead of being dropped. That changes what callers see, although it is what the event contract already promises. UserState is passed through as before, so callers that run several concurrent calls can still match completions to requests.

A test should subscribe to a void-operation event, such as RebootHostCompleted, and to a task-returning one, such as EnterMaintenanceMode_TaskCompleted. It should start the async call against a stub endpoint and assert that each handler fires exactly once with the expected UserState. It should also assert that Results is readable on the typed args when Error is null and Cancelled is false. A faulting stub should show the exception in Error rather than vanishing. A run with no handler attached should complete without an exception.